Several level and rule tests repeat the same setup by hand. One pattern waits for a goblin to stand idle and then picks the first goblin. The other picks the goblin closest to a villager. These copies are drifting apart: one uses First() and another indexes [0]. Tests should state what they want in a single readable step, with one shared definition of each behaviour.

Today LevelTests and RuleTests each inline Until(() => Goblins().Any(g => g.animation.playing == "1h_idle")) and then take a goblin. LevelTests uses First() and RuleTests uses [0]. Two LevelTests methods also repeat the OrderBy on distance to the villager. I'll put both patterns on the GameTest base class as protected static helpers, next to Shoot, so every test subclass shares them. IdleGoblin waits and then returns Goblins()[0]. NearestGoblin orders by magnitude of the position difference and takes First().

IdleGoblin keeps the current behaviour exactly. It waits until any goblin is idle, then hands back the first goblin, which is not necessarily the idle one. I'm not changing that here. The comment on the helper should say plainly what it returns so nobody assumes otherwise. Returning the actual idle goblin would be a behaviour change and could shift the score and slain assertions, so that belongs in a separate change.

Because this is a pure refactor, the existing assertions in these tests are what confirm nothing moved: the score of 500 or 600, the slain count, and the goblin staying in place.